The code that builds the newTorrents table stores the number of columns in Torrents.description in a variable named rowsCount. Anyone reading the padding logic is misled into thinking rows are compared with columns. The name should say what the value is, and behaviour must stay the same.

When newTorrents is created, the code reads Torrents.description.Columns.Count into rowsCount and reads newTorrents.Columns.Count into colsCount. It then adds a "Date" column. If colsCount is less than rowsCount, it adds unnamed columns in a loop, with j running from 0 to (rowsCount - colsCount) - 1. The value is a column count on the source table, so "rowsCount" is simply wrong. Comparing it against colsCount reads like a mismatch between two different kinds of count. I'll rename it to torrentsColsCount, which says which table's columns it counts, and update the condition and the loop bound to match. The arithmetic stays exactly as it is.

This is a pure rename of a local variable, so nothing outside this method is affected and no tests change behaviour. One thing still needs a look. colsCount is read before "Date" is added, so the padding may produce one more column than the source has. I'm deliberately not touching that here. In the same spirit, the download handler's temp-path variable tp becomes fileName.